Concatenating SignalS instances that share X and Y scales but have different Y offsets gives wrong values for every signal after the first, because the result carries only one offset. Concatenate should keep each sample's physical value no matter how the inputs' offsets differ.

Right now Concatenate walks the list and clears sameScale only when neighbouring signals differ in x.Scale or y.Scale. The comment even says Y offsets are not compared. When the scales match, the raw shorts are joined directly. A concatenated signal probably keeps only one Y offset, so the samples from a signal with another OffsetY come out shifted by the difference. The SignalD fallback path already handles mixed scaling by working in physical values, so the simplest fix is to send offset mismatches down that path too. I will add a y.Offset comparison to the existing Y check. I am not writing any rescaling of raw shorts by hand, which could lose precision or overflow.

The summary comment and the inline comment need updating to say that offsets are compared. A test should concatenate two short signals with ScaleY 0.01 where the second has OffsetY 1. It should assert the values 1, 2, 2, 3, rounded to absorb quantisation after the SignalD round trip.